Capital launch code still refers to alliance and ID-type constants that are being retired across the project. Player alliance comes from the battle system's alliance enum, and the capital check uses an old constant name. Elsewhere these references are being moved onto the unified constants in Status. This file needs to build against and agree with that single source of truth.

Right now LaunchCapital sets warpable.shipAlliance from BattleSystem.ALLIANCE_TYPE.PLAYER in both the drop-ship path and the layout-based path. It also picks the first capital id from the layout by comparing Status.getIDType against Status.IDTYPE_CAPITAL. The surrounding code is being moved to one vocabulary on Status: TYPE_PLAYER and TYPE_ENEMY for alliance, and ID_TYPE_CAPITAL for the capital id type. BossShipSystem, HealthSystem, HomeSystem and BattleResultSystem are all switching over. Once the old names go, this file will stop compiling, and until then it is the odd one out.

The change is a straight rename at three sites, with no change in behaviour. The first-capital-wins loop and its break stay as they are. One thing I still need to check is the type of shipAlliance. It currently takes an enum value, while other files compare alliance against an int. So I have to confirm that Status.TYPE_PLAYER assigns cleanly and carries the same player value the enum did. A simple check is that a launched capital still registers as a player capital, for example through BossShipSystem's player-capital lookup.